The MFA model classes UtilizadorMfa and UtilizadorMfaExcecao each carry an FK_Utilizador property that just repeats the user id the caller already used to look the record up. I want that redundant field dropped from the models and from the queries that fill them, so the models only hold MFA data.

Today GetMfaInfo selects FK_Utilizador along with SecretKey, Method, ActivatedAt and LastUsedAt, filtered by FK_Utilizador = @p0. It then copies that column into the object with CInt. The value always equals idUtilizador, so it carries nothing new. ObterExcecao does the same for the exception record. Since the property is being removed from both model classes, I am also taking the column out of both SELECT lists. I am leaving the WHERE clause as it is. Keeping the property and only skipping the read would leave it silently at 0, and that is worse than removing it.

Anything else that reads or sets FK_Utilizador on these two types will stop compiling, so I still need to search the project for such uses. Inserts or updates that take the id as a separate parameter should be unaffected, but that needs a look too. A test should pin down two things. GetMfaInfo still returns the same SecretKey (Nothing when it is DBNull), Method and dates for a given user. It still returns Nothing when that user has no row.